The setting "Rezygnacja ze zwolnienia ze składek FP i FGŚP przez 36 miesięcy po powrocie z macierzyńskiego" (Składki ZUS group, key REZYGNZWOLFUNDMACIERZ) offers its choices in the order No, Yes. It should offer them as Yes, No instead, matching the Tak/Nie form. A new employee-level value must still start as "no resignation", so the exemption from FP and FGŚP contributions keeps applying unless someone deliberately opts out. Getting this default wrong would change contribution calculations for employees returning from maternity leave.

The parameter is defined in the big switch over MyListaParametrow as an employee-level, dated setting (PracownikaZDatą) of kind TabelaWartosci. Its option table comes from DajTextOpisuTabeli(typeof(MyListaNieTak)) and its default value is "0". Stored values appear to be indexes into that table, so "0" means the first entry, which here is "Nie". I want the options built from MyListaTakNie so that "Tak" comes first. That changes what each index means, so the default cannot stay "0".

I am switching the table type rather than reordering the existing enum, because MyListaNieTak is probably used by other parameters and changing it would shift their meaning. The default becomes "1". Assuming MyListaTakNie maps Tak to 0 and Nie to 1, "1" still means "Nie". The default therefore keeps the same meaning: the exemption stays on. I still need to check that enum's actual values to confirm this.

The bigger concern is what else depends on the numeric value. Any code that reads REZYGNZWOLFUNDMACIERZ and compares it against MyListaNieTak values, or tests it for 0 or 1, probably needs to switch to MyListaTakNie, or its logic will invert. Employee values already saved under the old mapping would also flip meaning unless they are converted, so I need to check whether stored rows exist and plan a conversion. A test should pin down three things: the option list reads Tak then Nie, an employee with no stored value resolves to "Nie", and the contribution calculation exempts FP and FGŚP for such an employee while charging them when the value is "Tak".